The Start scene that tests build leaves AppConfig with no sound clips. Code that looks a sound up by name probably finds nothing when the game reaches the map or a level from the Start scene, so those flows cannot run as a player plays them. AppConfig should hold the game's sounds, each named as the game names it, even though they are silent here.

Today StartScene.Build makes the UI root, the popups controller with its AudioSource, the command object and so on, but it never fills AppConfig.Instance.clips. The new map and level tests drive the whole flow from the Start scene. They click "Play as Guest", reach the map, open a level and click cards. Along that path, code probably picks clips out of AppConfig by name to play a click, a match or a deal sound. With an empty array that lookup probably fails or returns null and breaks the flow. Which lookups run still needs a check.

I set the clips at the start of Build, right after the UI root is made and before any controller wakes, so anything reading them in Awake finds them. The list is a static readonly array of empty AudioClips, made once and named after the game's sound files. The names are kept exactly as the game spells them, "event_appear_posotive_01" included, because lookups match by name. Silent clips are enough, since nothing plays audio here. The tests show this works when a level can be entered and cards clicked through to the end without a sound lookup failing.